When a user picks a city in the city selection popup, the chosen city is broadcast to the rest of the app straight away. This happens even when the pick is rejected as invalid and the "Please select a valid city" alert appears. Listeners then end up holding a city that was never accepted. The selection should be announced only once it has been validated and the saved city and state are about to be updated.

In the selection-changed handler I pull `CityPred` from the selected `CityPrediction`. Right now I send the "PopUpCity" message with that value before doing anything else. After that the raw address is split into city and state inside a try block. When the format is unrecognised, the else branch shows the "Oops!" alert, but nothing stops the flow there. Execution carries on to the `CrossSettings` writes for "EventCity" and "EventState". So an invalid choice gets broadcast to subscribers, and the saved settings are probably updated with stale or empty city and state strings too.

I'll return right after the alert. Then I'll move the `MessagingCenter.Send` call to just before the settings writes, once `SelectedCityStr` and `SelectedStateStr` are filled. Validating first and announcing second keeps subscribers and the settings in step. A test should check that an invalid selection leaves both the message and the settings untouched. It should also check that a valid "City, State" selection sends the message and stores both values.